The article-conversion catalog screen has no automated coverage. Linking one article to another (for example, chicken to leg) could break without anyone noticing. I want a test that walks the screen as a user would and confirms the link is actually saved as active.

The CatalogosTests class already drives catalog screens through helpers. Menu opens a window from Ventanas.FormPrincipal and collects the message texts shown. Elegir answers a search dialog, and Articulo creates a fixture article and returns its id. FormAltaArticulosConversion fits the same pattern. The user picks a source article with btnBusquedaArticulo, adds it, picks the target with btnBusquedaArticuloConversion, adds again, then saves through TSInsertar. I'll drive the real buttons rather than call any save routine directly, so the test also covers the UI flow and its prompts.

The test should pin down the exact prompts in order, "Favor de seleccionar" and then "¿Desea guardar los articulos?". The first one probably comes from pressing btnAgregar when no conversion article is chosen yet, and I still need to confirm that ordering against the form. It should also check for exactly one row in articuloconversion with status = 1 linking id_articulo to id_articuloconvertir. Article names carry the J024 suffix so they don't collide with other tests.